On the "more apps" page, the first product a user taps opens its Marketplace page as it should. Every tap after that opens the first product again, because that product stays selected in the list. The product that was actually tapped should always open, so users can reach each app from the list, one after another.

Today lstProducts_MouseLeftButtonDown checks SelectedItem first. It opens the Marketplace detail for that item and only looks at the tapped element when nothing is selected. When the handler runs, SelectedItem still holds the product from the earlier tap, so any later tap on a different TextBlock or Image opens the old product. The fix is to make the tapped element decide. SelectedItem is used only when there is no OriginalSource at all. Clearing the selection after each tap would be the other option. But that depends on when SelectionChanged and the mouse event fire relative to each other, and the handler's current fallback order already suggests gating on the source.

In the tests, the single-tap test becomes two taps on the same app, "Steel Avenger" and then "GPS compass", and it expects both Marketplace opens, in order. The test that sets SelectedItem by hand and then taps "Whereabouts" would now resolve to the tapped text and not the selection. It should instead raise the mouse event with no original source, so that the SelectedItem fallback is still covered.